The restaurant table status for a table that cannot be used is spelled "NotUseable" in the status enum. The correct spelling is "NotUsable". We want the enum member spelled correctly everywhere it is referenced, including the "not usable" button in the table-selected dialog. Existing translations must keep working, and the localized label for this status must not break. While we are in these files, unused namespace imports should go, so the client builds cleanly without warnings about stale references.

In TableSelectedDialog, the "not usable" button calls ChangeTableStatus with RestaurantTableStatusTypes.NotUseable. A comment next to it warns that the enum member and the resource key share that spelling, so changing only one breaks the link between them. That is the trap in this rename. If the label is looked up by the enum name, renaming the member alone would silently show the raw key or a missing-translation fallback.

I will rename the member to NotUsable and keep the resource key as NotUseable. Renaming the key too would mean editing every localized resource file, and anything else that reads that key would also have to change. Keeping the key is the smaller change. The comment has to change as well, so it states the deliberate mismatch and no longer claims the two spellings match. Whatever resolves the status label still needs a look. It probably needs an explicit mapping from NotUsable to the old key, rather than relying on the enum's name. I also need to check whether this status is ever serialized or stored by name, for example in JSON, SignalR messages or persisted records. A name change would alter the value on the wire, while the numeric value only stays the same if the member order is untouched. The other enum references in the project must be updated so it compiles.

The import of DalleRio.Web.Domain.Models.Restaurants looks unused here, and the build will confirm it. The same cleanup runs through other pages, and a few of them need Microsoft.AspNetCore.Components added explicitly. A test should pin down two things. First, the button passes NotUsable to ChangeTableStatus. Second, the localized label for that status still resolves to translated text, not to the bare key.